In Scenario105, the extra enemy planes (plane2 through plane5) that the scenario spawns and registers can still fire missiles. This scenario should not have them shooting. They should still fly and count as enemies, so the player faces the intended setup rather than incoming missiles.

Scenario105 spawns plane2, plane3, plane4 and plane5 in turn. For each one it calls Init(false) and then registers it with _playFighterManager.AddEnemy using a FighterPlayInfo. Init(false) probably sets up an enemy with its launcher left active, so these planes fire like normal enemies. I want each of the four to keep moving and stay registered but have its weapon turned off. The fighter already exposes EnableLauncher, so I'll call EnableLauncher(false) right after each Init(false). That way any launcher state Init sets up gets overridden, and it happens before the plane is handed to the manager.

I'm not changing Init's parameter, because that would affect every scenario that uses it. Plane1 or the player's craft, if they are handled elsewhere in this file, stay as they are. It's still worth checking whether anything later in the scenario re-enables launchers, since that would undo this. A test should check that, after spawning, each of plane2 to plane5 has its launcher disabled and is still registered as an enemy.